Across the data access layer, the object that holds the current user's session settings has an unreadable name. That object supplies the user name, firm number, financial year, data source and password. Nobody can tell from the name what it holds, so the query builders and connection setups that depend on it are hard to read, review and search. I want every reference to use one clear, descriptive name that says it is the current user object. Behaviour must not change: the same values have to reach the same queries and connections.

In this class, every method that needs session context reads it from a single field with an opaque name, c8d82dc5e96f52d45aaaf5c7a133f39ac. Several things are taken from it. The layout save binds its UserName as the "cfcode" parameter, falling back to DBNull.Value when it is null. The net-rate call concatenates its FirmNumber and FinancialYear into the "sp_contractnet" string. The profile-setting read filters on its FirmNumber and UserName, and the insert writes them into the new row. The firm master and bank queries filter on its FirmNumber. The object itself is also passed whole into DBConnection.Initconnection, the dalLDClassLibrary constructor and DBHelper.GetDatabase. Nothing is wrong with the values. The problem is only that the name says nothing about them, so each query reads as if it came from an unknown source.

The other data access classes use the same field in the same way. One binds "noperatorcode" from UserName. One builds fn_getclientnetrate from FirmNumber and FinancialYear. Another puts DataString, UserName and Password into an Oracle connection string, and one names the bankmast table with the firm number as suffix. I plan to rename the field to m_CurrUserObj everywhere at once. The m_ prefix follows the member naming these classes already use, such as m_DALInitconnection, and "CurrUserObj" says what the field holds.

I considered leaving the field alone and adding a readable property or a local alias in each method. That leaves two names for one thing, and the odd name stays at the declaration for the next reader to puzzle over. A straight rename has no runtime cost and gives one searchable identifier. Whether the field is declared in a shared base class or separately in each class still needs a look before I start. If it lives in a base, the rename there and in every subclass must happen together, or the build breaks. If each class declares its own copy, each declaration changes along with its uses.

There are a few edge cases to check. A class may already have a member or local called m_CurrUserObj, which would shadow or clash with the renamed field, so I need to search for that first. I also need to check whether anything looks up the old name by string, through reflection, serialization or configuration binding. If so, that lookup has to move too, because the compiler will not catch it. Callers outside this layer that set the field directly, if there are any, must be updated as well.

The behaviour must stay exactly the same. The string concatenation and the bind-by-name parameters stay as they are, and so do the fallback to DBNull.Value and the order of the sp_contractnet arguments. Each call must still receive the same object instance. The EscapeSqlLiteral calls on other inputs are not touched. This is a rename only, and it should not be mixed with any rework of the query building.

A test should show that the output is identical. For a given current user object, the sp_contractnet string should still follow the procedure name with the firm number and then the financial year. The profile-setting query should still filter on that firm and user name. The layout command's "cfcode" parameter should carry the user name, or DBNull.Value when the user name is null. Beyond that, a clean build of the whole solution is the main check that no use of the old name is left.